The unit sends its settings as text: each line starts with a key, followed by values written as two- or four-digit hex numbers separated by spaces. Today this module can only turn device EEPROM data into a string. It cannot pick a given value out of a keyed line or turn it into a number. The wanted numbers are an unsigned byte, a signed byte, and a sixteen-bit value sent low byte first. If a key is missing from the text, the display should show "Data error!" instead of silently showing wrong values.

The module today holds `dataArraySize` and the routines that lay out and convert EEPROM data into a string. The last routine ends by setting the size to 141. Nothing reads the keyed text back, so the display code has no shared way to find "value number N on the line for key K" or to read it. Each caller would have to repeat the searching and hex parsing on its own. I want a small set of module-level helpers and one module-level `dataError` byte. A display pass, probably `ShowDataString`, clears the flag first and checks it at the end. Its doc comment says it shows "Data error!". I still need to check that `ShowDataString` actually clears and checks the flag. An exception would stop the pass at the first missing key, while a flag lets the pass finish and report once.

For the lookup, a plain `IndexOf(key)` could match the key text inside another line. So I search for a line feed plus the key, in the text with a line feed put in front. That way a key on the very first line is found too. The match index in the prefixed text is exactly where the key starts in the original text. The first value starts after the key and one space. Each later position moves past the next space. When the key is missing, the function sets `dataError` to 1 and returns 0. The length helper stops at a space, CR, LF or the end of the string, so CRLF endings and a value at the end of the text both work.

For decoding, I use `Convert.ToByte(..., 16)` for unsigned values. The sixteen-bit form adds the first byte to 256 times the second, matching the low-byte-first order. `Convert.ToSByte(..., 16)` gives two's complement directly, so I need no hand-written sign fix.

A test should pin down the following:
- "7D" gives 125, "7D00" gives 125, and "F1" gives -15.
- A key on the first line and a key on a later line are both found at the right value position.
- Position 0 and a later position land on the right characters.
- The length of the last value stops before a CR.
- A missing key returns 0 and sets `dataError` to 1, and the flag stays set until the caller clears it.